The main menu serialization helpers (`ElrolorMainMenu.FromString`, `AsString`, `GetMainMenuXsd`) are tacked onto the end of the file that defines the menu model types. They should live on their own with the same public surface, and gain tests for round-tripping, schema validation and malformed input.

Today `ElrolorMainMenu` sits at the bottom of the menu model file. `FromString` deserializes a `mainMenu` through `XmlSerializer` and a `StringReader`. `AsString` serializes with an `XmlSerializerNamespaces` that maps an empty prefix to an empty namespace, so the output carries no extra xmlns declarations. `GetMainMenuXsd` ignores its `clientVersion` argument and returns `Properties.Resources.MainMenuXSD`. That logic is not part of the model, so I'm taking the class out of this file and moving it elsewhere without changing its behavior or signatures. The new tests import both `Elrolor.Busines.Model` and `Elrolor.Busines.Model.MainMenu`. I still need to check that existing callers resolve the class in whichever namespace it ends up in.

The tests should pin several things. A sample menu with nested items, params, remoteInfo and separators must survive parse-then-write as XML that is deep-equal to the input. A second write must be stable. `imageTypeSpecified` must reflect whether the attribute was present. The written XML must validate against the returned XSD, while an unknown `imageType` value is rejected. Truncated XML and a bad enum value must both surface as `InvalidOperationException`, which is how `XmlSerializer` reports those failures. Another test covers `Metadata.GetXMLMetadata` listing entity classes such as `Currency` and `MarketData`.